Screens that have been closed keep reacting to heater events. After I open a heater, go back to its room and then delete that heater, the room screen can get dismissed too, even though only the heater's own screen should ever close for it. Separately, if a heater is updated while a room is reloading its list, that heater shows up twice. Closed place, room and heater screens should stop listening once they are gone, so a deleted heater closes no other screen. A reloading room should show each heater exactly once.

Today the place, room and heater view models subscribe to events on PlaceManager and FenlaRoManager, such as HeaterUpdated, HeaterDeleted and StateChanged. Those managers outlive every screen. When a screen is dismissed, nothing unsubscribes it, so the manager keeps it alive and keeps calling it. A HeaterViewModel that was already backed out of still runs OnHeaterDeleted. When its own heater is deleted, it calls DismissViewModelAsync with its PresentationMode, and that probably dismisses whatever is now showing, which is the room.

The fix is to detach handlers at each point where a screen dismisses itself. For the room that means the back path and the room-deleted message. For the place it means its back and deleted paths. The heater screen needs a CloseCommand override that dismisses and then detaches, and its OnHeaterDeleted should detach before it dismisses. A finalizer would never run, because the managers hold the references. Weak events would mean changing the managers. Explicit detaching is the smaller change. In every case the unsubscribe list has to match the subscribe list exactly.

The duplicate comes from the room's reload. It empties Heaters, then awaits the repository. If OnHeaterUpdated inserts the heater during that wait, AddRange appends it a second time. I plan to filter the fetched models against what is already shown, by UserDeviceId. The delete handler uses SingleOrDefault, which throws on two matches, and the empty catch then removes nothing. I'll change it to remove every matching entry so it can cope with duplicates anyway.

The first test should open a heater, go back, and delete the device. It then checks that the room is still shown and no longer lists the heater. After backing out twice, it reads the HeaterUpdated backing field by reflection and asserts that no PlaceViewModel, RoomViewModel or HeaterViewModel remains in the invocation list. The second test holds the lock on the repository's _repo so the fetch blocks. It triggers a reload by dragging the list, raises HeaterUpdated on the UI thread, then waits for quiet. Finally it asserts that exactly one item line contains FORGE HEATER.